After a page finishes loading, the background wait that should raise BeforeUnBlock can get stuck. It keeps polling until the block window is visible, so when a host handles BeforeBlock but the window never appears (or is already hidden), the wait never ends and the page is never reported as unblocked. The wait should end as soon as the page, its frames and downloads are done, whether or not the block window appeared.

The unblocker currently treats the wait as finished only when the browser's ReadyState is at least READYSTATE_COMPLETE, checkComplete passes, innav is 0, and also when BeforeBlock is null, blockWnd is null, or blockWnd.Visible is true. That last clause was added because OnDocumentComplete calls unblock.Set before processing the page, and that processing, hangHandler when inRec and TraceUserAction are on, pumps messages that may show the block window only after the page is already complete. The catch is that if a BeforeBlock handler exists and blockWnd exists but never becomes visible, the condition stays false and the thread keeps polling every 200 ms with no way out. The wait depends on a UI event that may never come.

I'll remove the visibility clause, so the wait ends on load state alone. BeforeUnBlock is still raised only when blockWnd is non-null and visible, so a hidden window just means nothing gets closed. To keep what the clause was guarding against, I'll move unblock.Set to the end of OnDocumentComplete, after the hangHandler block. Then any window shown during processing is already up when the unblocker checks, with no polling on UI state. A window that shows up later, from some other path, would not be closed by this pass, and that needs a look. A test should check that the wait ends and BeforeUnBlock is not raised when the window stays hidden, and that a window shown during hangHandler is still closed.